The sample app's controls and state drift out of sync with what is actually open. When a document fails to open, or a batch view command closes the current document, the buttons keep reflecting the old state. Stale document data lingers after a document is closed. Re-copying the original project over the trained one runs while the project, batch and document are still open, and it reloads even when the copy failed. If recognition throws, the wait cursor stays on. Closing and reloading should release everything cleanly, and the UI should always match what is loaded.

Right now `closeCurrentDocument` closes `currentDocument` with `false` and nulls it, but leaves `documentDefinition` and `invoiceWrapper` pointing at objects tied to the closed document. Anything that checks those fields afterward probably still treats a document as loaded. Two paths also skip the UI refresh. The catch block around opening a document shows the message and returns. `batchView_CommandExecuting` closes the document and stops there. So the enabled state of the controls reflects a document that no longer exists. I'll clear both fields on close and call `updateControlsState` in both places.

The bigger problem is the handler that copies the original project folder into the trained project folder. `CopyDirectory` recreates the destination, but the trained project may still be open from that folder, along with its batch and current document. `closeProject` today only closes `project` and then detaches `batchView` and `documentView`. It never closes `currentDocument` or `currentBatch`, and it detaches the views only after the project is already gone. I'll rework it to release things in dependency order: close the current document, detach both views, close and null `currentBatch`, and then close `project`. The handler will call `closeProject` before copying. I could leave `closeProject` as it is and add the extra cleanup only in the copy handler, but every caller should get the full teardown, so it belongs in `closeProject`.

`CopyDirectory` currently returns nothing after reporting a missing source, so the handler still enables `loadTrainedProjectButton` and calls `loadTrainedProject` on a folder that may be empty or stale. Having it return a bool lets the handler stop in that case. The recursive calls for subdirectories ignore the result. That's fine, because those subdirectories come from enumerating an existing source, so the exists check passes for them. One thing I still need to check is whether the button and controls end up in a sensible state when the copy bails out after the project has already been closed.

In `recognizeDocumentButton_Click`, resetting the cursor and tracing "Ready." only happen on the success path, so a `COMException` leaves the wait cursor on. I'll move both into a `finally` block and refresh the controls after reassigning the document. Tests should cover a failed document open leaving the controls consistent, and a batch view command clearing the document fields. They should also cover copying over an open trained project, a missing source leaving the trained project unloaded, and a recognition error restoring the cursor.